The warranty PDF hand-off is tested twice. The storage suite has its own J12 job that seeds a PDF, signs in and taps through to the viewer. The backend suite's document loop also opens documents, but it still expects a bare file:// path with no type. I want one authoritative check that a downloaded document reaches a viewer as a content:// URI typed application/pdf. The storage suite should only describe and test the jobs it really covers.

Today J12_the_warranty_PDF_is_downloaded_and_handed_to_a_viewer in JobsStorage writes a small PDF into the backend store and points the first motorcycle's warranty_policy_url at it. It then walks sign-in, Start, Menu home, the warranty and coupon menu and the policy menu, taps 2, and matches the hand-off line against a content:// URI ending in warranty.pdf with application/pdf. Separately, JobsBackend loops over document menus, taps 2, and matches an older pattern with file:/// and no MIME type. So the two suites disagree about what a correct hand-off looks like. The backend one describes behaviour that the J12 assertion says is no longer current.

Rather than keep both, I'll make the backend loop the single place that checks it. It already exercises every document menu, and it already asserts that the tap itself returns an empty screen before waiting for the "opened in another app" line. That handles the "shown once, as it happens" timing better than J12's guess about whether the line arrives with the tap. Its pattern becomes content://, then a non-space path ending in the file name, then application/pdf, inside the parentheses. Its comment should say the document goes to a viewer with its type. J12 then adds nothing, so it goes.

The JobsStorage header still lists J12's PDF among the files it keeps or hands over, and that needs trimming to J10 and J24. The remaining storage tests and their picture and database handling stay as they are. The backend test should pin down the URI scheme, the file name and the MIME type for each document.